The CSV upload and export for dies groups and transport costs hide problems from the user. If a value in an uploaded file is malformed, for example a price written as "1500 EUR", the page still reports that the upload and import are done, even though nothing usable was imported. On export, a code that contains the field separator produces a row that splits into the wrong columns. Users need an upload failure to be shown with the database's reason. They also need exported rows to read back as the same fields.

The dies-group uploader runs import, convert and merge in separate try blocks, and each has an empty catch. Every exception is swallowed, each later step runs anyway, and lblUploadDone always ends up saying "Upload and Import done for …". The exporter builds each cell by flattening newlines, then joins the cells with FIELDTERMINATOR without quoting. A key like k + ";2" therefore becomes two columns.

On upload, I make each catch rethrow, so the first failing step stops the ones after it. The exception then goes on to the uploader, which should show "Upload failed: …" with the MySQL message, such as "Truncated incorrect DECIMAL value". I still need to check that the uploader actually catches and prints the exception in that form. The transport-cost and orders uploaders probably need the same treatment, and the tests expect that of them. I keep the try/catch shape rather than deleting it, so each step stays visibly separate.

On export, I quote a cell only when it contains the separator, doubling any inner quotes. That leaves every existing row byte-identical, so current consumers and tests are unaffected.

The tests should pin down three things. An exported row with an embedded ";" appears as "k;2";0.000000;0.000000. A malformed decimal on either page shows the failure text and not the done message. The failed imports leave rows with label 0 in the raw tables, which the tests clean up.